Three core types that the item, account and list objects are built on have opaque names. They are the field type that holds a reference to another list entry (such as ParentRef, AccountRef or SalesTaxCodeRef), the common base that every field and line collection derives from, and the exception the components throw with numeric error codes. This makes the field tables and error paths hard to read, review and extend. The types should carry descriptive names throughout the core. The same fields, XML tags, error codes and messages must come out as before.

The item class ibq41ce declares its reference fields (parent, sales tax code, account, COGS, expense, preferred vendor and asset account) as ibq41ae. It builds them with the public name and XML element name, for example "Parent" and "ParentRef". In arrange it collects fields into head, body and blockFields arrays typed ibq41w, and copies head and body into base.k. Its tag helper takes an ibq41w and renames the element. It throws ibq41ao with code 901 when the XML parser fails on a response, and with code 104 when e is given an ItemType outside typeNames. Nothing is wrong with the behaviour. The trouble is that a reader cannot tell from ibq41ae, ibq41w or ibq41ao what the types are without opening them.

I want descriptive names. ListReferenceField fits the reference type. QBElement fits the shared base of fields and line collections. ComponentException fits the error carrying a code and message. I considered two cheaper routes. One is a using alias in each file. That would leave the old name as the real one and scatter aliases everywhere. The other is a thin subclass with the new name. That gives two names for one concept, and the existing constructors and array element types would still refer to the old one. A straight rename of each type and every reference keeps a single name, so I am doing that.

The renames are mechanical, but a few places need care. base.k belongs to the base class, so the base class's own declaration of k moves to QBElement[], and every array assigned to it has to use the same element type. That covers the new QBElement[] in arrange, the fixed-size arrays in the list class (15 slots) and the account class (20 slots). The head, body and blockFields arrays in arrange, and the parameter of tag, become QBElement. The one-argument r call on a field stays valid. In the item class, every field in every case of the switch must keep its position. That includes the type 9 body, which has assemblyLines before quantityOnHandField, and the default case that lists every field. Constructor arguments stay as they are.

Other files change with this. The abstract line class ibq41du derives from the base element and throws the exception for codes 301, 302 and 401, and 901 for ParseLineRet. Its f and b methods, and the setter further down, build a throwaway reference field with a null owner to split a raw value into its parts. All of those move to the new names. The list class has parent, salesRepEntity and expenseAccount fields and two exceptions (104 and 999), and the account class has its parent field lx. Both need the same treatment. The caught ibq41ea parser exception is not part of this rename and keeps its name. I still need to search the rest of the project for catch clauses, type checks or casts against the old exception and base names. Anything that catches the old exception by name would stop compiling, or, worse, a string-based type lookup would silently miss. Those need a look.

Error codes and message text must not drift. The 901 message for the item class still joins "Error in XML Parser:" with the parser's c0() text and passes the response along. The 104 message for ItemType still reads "Invalid value for ItemType: " followed by the value. The rename must not touch these.

A test should pin down the observable contract. Setting ItemType to a negative number, or to typeNames.Length, throws the component exception with code 104. Parsing a malformed response raises code 901. For a few item types, including 9 and the default, the order of fields in k after arrange matches the order expected today. Reading a reference from a line item still returns the same parts through f and b.